The first translation question type is called `t1`, while its siblings follow the `traNN` pattern (`tra12`, `tra41`–`tra44`, `tra51`, `tra52`). The odd name is confusing wherever question types are listed or compared. It should be `tra11`, with the same behaviour as today.

Two places in `SmartQuestionTranslation` check for `SQTranslationType.t1` alongside `tra12` and the others. The first picks `complementaryanswers[0]` at random with `Range(0, 36)` and fixes the coordinate on the axis the shape does not move along. The second applies the linear step of 0.12, where eight steps from 0.02 end at 0.98 and the answer lands at 1.1 after the ninth step. The name `t1` is the only thing out of line. I only rename the identifier to `tra11` in both checks. I leave the grouping of types in each condition as it is, so generated questions stay the same.

The enum member itself has to be renamed too, and every other reference to `t1` across the project needs a look, or it won't compile. I'll keep the member in the same position so its underlying value doesn't shift, because serialized or cast values probably rely on it. A test should generate a `tra11` question and check two things. `complementaryanswers[0]` must fall within 0 to 35, and the clues must follow the 0.12 step ending at 0.98 with the answer at 1.1.